In the input bindings window, rebinding a key or resetting a player to defaults updates the editor but never reaches that player's entry in the profile. The edits are lost on save or on player switch. Each change should land in the current player's profile right away.

When a key is pressed while a button is pending, the handler calls `_editor.Rebind(button, keyName)`, clears `_pendingButton`, selects the button and updates `StatusText`. The reset path calls `_editor.ResetDefaults()` and then builds a fresh `PlayerProfile.CreateDefault(_playerIndex + 1)`. Neither path pushes the editor's state into `_profile.Players[_playerIndex]`. So whatever later reads the profile probably still sees the old bindings. That covers saving and switching players.

The simplest fix is to call `_editor.ApplyTo(_profile.Players[_playerIndex])` immediately after each editor mutation. That way the profile entry never lags behind. Writing everything back once at save time would miss player switches, where the editor is likely reloaded. The reset path continues with its own defaults dictionary afterwards, so I still need to check that the later code doesn't overwrite or conflict with what ApplyTo wrote. Tests should cover three things. Rebinding updates only the current player's entry. Reset restores defaults for that player while other players keep their edits. Switching players after a rebind keeps the binding.